The lightning mage AI has a public method misspelled as `ClearLighting`, and its comments contain typos ("Chekc", "Immitate"). The method should be named `ClearLightning` so it matches the rest of the lightning API and is easy to find, with callers updated and the comments corrected.

In `AIMageLightning`, the server-side method that wraps `SetLightningOver()` is spelled `ClearLighting`, without the "n". Nearby names such as `CheckCastLightning`, `lightningRadius` and `SetLightningOver` all spell it correctly, so anyone searching for "Lightning" misses this one. A couple of comments also say "Chekc skill" and "Immitate lightning". I am renaming the method to `ClearLightning` rather than adding a correctly spelled alias. An alias would leave two names for the same behaviour, and the misspelled one is not something users would have to keep calling.

Renaming a public method breaks every caller. `AIEffect` calls it through `GetComponent<AIMageLightning>()`, so that call has to change in the same step. I should also search the project for any other references, including string-based ones such as SendMessage or Invoke with "ClearLighting", which the compiler would not catch. The body does not change, so behaviour stays the same. The only check needed is that everything compiles and that clearing effects still ends the lightning.